Several tests put the drive's communication view online by repeating the same steps: click the check box, answer every box with OK, and check the box is ticked. The copies differ slightly, so a failure reports inconsistent detail. All of them should go online one way and name the boxes' message text.

Right now the helper that opens the TestDriveViewFunction window goes online itself. It builds a local list, calls TheProgram.Answering without passing that list as the third argument, records TheProgram.MessageText for each box, and asserts check.Checked with the joined texts. MonitorTests.GoOnline does nearly the same thing, but it does pass the list to Answering and records box.Text. That is probably the caption rather than the message, so its failures say less. The gain-tuning tests and the I/O test have their own copies as well.

I will make GoOnline record MessageText and return the list, so callers that expect no boxes can assert it is empty. Every copy then calls GoOnline instead. This one ignores the return value, and its assertion is unchanged. It also gains the list argument to Answering, which probably affects how unanswered boxes are reported and is worth a look. A test should confirm the drive view still comes up checked, and that a failed attempt names the boxes' message text.